When one channel's follower fetch fails but a count for it was stored earlier, the home screen never finishes refreshing. The refresh indicator keeps spinning and the list is never published, though every channel has been handled. A failed channel with a stored count should show that count next to the others, and refreshing should end normally.

Today, when followers comes back negative, the loop sets ErrorMessage and always decrements count, since it assumes the channel may not be added. It then replaces followers with the cached value from Application.Current.Properties under the channel Id if one exists, and that channel still goes on to be added to sub. So a cached channel is both added and subtracted. The check sub.Count == count can then be missed, which leaves the list and IsRefreshing unchanged. The fix is to decrement count only when no cached value exists, the one case where the channel really is left out. I could try to adjust the comparison instead, but keeping count as "channels that will appear" keeps the invariant simple. The comments need updating to match, and the one that describes the missed equality goes away.

A test should save two links, one that succeeds and one that fails with a cached count. It should then assert that refreshing ends, that both channels show with the cached number, and that the error line names the failed channel. A failing channel with no cache should still be left out and reported.